The portfolio cleanup in QueueService still filters notifications with the old TIPO_NOTIFICACION values. The project is moving to renamed enum types, so this filter has to use the new tariff notification values. Otherwise it falls out of step with the rest of the codebase and may fail to build.

Right now the cleanup code marks the carteraId's tareas as Deleted. It then loads every TB_Notificacion for that cartera whose TipoNotificacion is INFO_TARIFAS_ASIGNACION or EJECUCION_TARIFAS_ASIGNACION_ERROR, and then loops over them. The same renaming is going on in other services. ESTATUS and EVALUACION are giving way to ESTATUS_EVALUACION and TIPO_CALCULO, and raw RAMO integers are giving way to RAMO.SISMO and RAMO.HIDRO. So this filter should point at TIPO_NOTIFICATION and its tariff values, TARIFAS_NOTIFICATION and TARIFAS_FINALIZADO. I am keeping the query the same shape, a single Where followed by ToListAsync, and the loop after it stays untouched. Only the enum members change.

I still need to check one thing: that TARIFAS_FINALIZADO really covers what EJECUCION_TARIFAS_ASIGNACION_ERROR used to cover. The old filter targeted an error notification, and "finalizado" sounds like completion. If the mapping is wrong, error notifications would be left behind after cleanup. I also need to check that the stored integer values line up, or that the column type in TB_Notificacion matches the new enum. A test should create both tariff notification kinds for a cartera, plus a notification of some other kind and one belonging to another cartera. Only the two matching kinds for that cartera should be picked up.